The touch handler in ClickButtonsNew keeps the object hit by each touch in a field named `aux`. The name says nothing about what it holds, which makes the Click/UnClick dispatch harder to read. The field should have a descriptive name, and behaviour must stay exactly the same.

For each touch in Input.touches, the update loop stores the result of verifyCollision(touch) in the private field `aux`. If that result is non-null and the touch phase is not Ended, it sends "Click". If the result is non-null and the phase is Ended, it sends "UnClick". Both use SendMessageOptions.DontRequireReceiver. The only trouble is the name: `aux` hides that this is the GameObject under the current touch. I'm renaming it to `touched`, which matches the way I'm cleaning up other vague names in the project, such as `hita` and `whereAmI`.

This is a pure rename. The field is private, so it shouldn't break anything outside this class. I still need to check that no serialized data or inspector setup depends on it, which is unlikely for a private field without SerializeField. I'm leaving it as a field and not making it a local, to keep the change minimal. There's no behaviour change, so a test would only confirm that Click and UnClick still reach the touched object in the same phases.